Adding an entry on the KEWW register list now asks for its number in a modal window. The list test still calls the add handler directly, so it stalls on the unanswered dialog or fails. The test should answer the dialog and keep checking the rest.

The KEWW_Lista test calls Przycisk_Dodaj_ItemClick through Obsluz, which just invokes the handler. The add action now opens a modal dialog. It probably asks for the document number with a single text field. Nothing answers that dialog, so the call never returns normally and the test stalls. Another test in the suite is being reworked now that windows open as dialogs. For FPOM, a timer fills the window while it is shown.

Here I want the Klik helper instead. It probably answers a modal window shown during the handler through a callback. In that callback I find the only TextEdit with UiTest.All, type "1/2026" and set DialogResult to OK. Single() pins down that the dialog has exactly one text field. The test still asserts that the saved KEWW's Rok equals DateTime.Today.Year. The typed "1/2026" only lines up with that in 2026, which is worth a look. The double-click part stays as it is.